The texture preview code uses misleading names. In TexturePreviewRender, the field and constructor parameter that hold a SplineRenderer are called `proj`, so every access reads as `proj.Project`. The local that holds the leftmost wrap start is called `lastTxt`. In TextureRenderImage, the SplineRenderer property is called `Project`, the preview field is `TextRenderer`, and the SetProject parameter is `proj`. Anyone reading or changing the preview logic has to keep translating these names in their head. I want the names to say what the values are. Behaviour must not change, and the public SetProject entry point must keep its name.

Right now TexturePreviewRender keeps a SplineRenderer in a field named `proj`. It reaches the actual project through `proj.Project`, which calls Indexifize, checks Directory, and walks TextureWraps. It also reads the profile width from `proj.SplineProfileWidth`. The `proj.Project` pattern looks like a project holding a project, which hides that there are two different objects here. CalcDx takes the minimum StartPoint over the wraps, clamps the negated value at zero, and scales it by Factor into DeltaX. It keeps that value in a local called `lastTxt`. That name suggests "last texture", yet the value is the leftmost start offset, and it sits close to `lastHeight` in GetRendered, which really is a "last" value. The wrapping control has the same mismatch: a private property `Project` of type SplineRenderer, and a field `TextRenderer` that sounds like a type name and isn't one.

My plan is a pure rename. In the preview class, `proj` becomes `renderer` for both the field and the constructor parameter, and I update the XML doc to "The renderer holding the project." `lastTxt` becomes `leftmost`. In TextureRenderImage, the property becomes `Renderer`, the field becomes `previewRender` (camel case, like a private field), and the SetProject parameter becomes `renderer`. I could rename SetProject itself to match, but it is public and callers probably use it elsewhere, so I leave it alone. I also skip renaming the SplineRenderer type and its `Project` member, because that would spread far past these two files.

Nothing about behaviour changes with this. The null-Directory early return stays. Min still throws on an empty wrap list and GetRendered still turns that into a null preview. A zero profile width still makes the Bitmap constructor throw and gets caught. HandleCheckedChanged still does nothing before a renderer is assigned. SetProject still builds a new preview renderer on every call, so an earlier shadow setting is still dropped. The part that needs care is the control: the new property `Renderer` and the new parameter name `renderer` must not shadow each other, and every `TextRenderer` reference has to become `previewRender`. The compiler will flag any I miss.

The existing behaviour is what tests should pin down, so they can confirm the rename changed nothing. A start of -2.5 with Factor 20 should still give a DeltaX of 50. A positive leftmost start should give a DeltaX of 0. An unsaved project should produce a null image, and an empty wrap list should too. InvalidateImage before SetProject should leave the image untouched.